Filtering data points by controller gives wrong results. With no include IDs the query narrows, often to nothing, instead of leaving everything in. The explicit include and exclude lists also act in reverse: excluded points appear and included ones drop out. The selection should match what the user picked.

In this service the include condition is an Or chain folded over currentIncludeIds onto predicate. The query.Where(predicate) call sits outside the "any include ids" check, so it runs even when the list is empty. The seed of an Or chain is probably a false predicate, and if so the query returns nothing. The right behaviour is to filter by include IDs only when there are some. So I move the Where inside that block. The predicate is then reset for the controller condition, as the existing comment says, and that part stays as it is.

Further down, the data point IDs of the matched controllers go through Except(extInc) and then Union(extEx). That removes the explicitly included points and adds the explicitly excluded ones, which is backwards. It should be Except(extEx) followed by Union(extInc). With that order, an ID in both lists ends up included, because the union runs last. Tests should cover four cases: an empty include list keeps all rows, a non-empty list restricts them, an excluded ID is dropped, and an included ID from outside the controllers is added.